The local lists that feed the four field-list properties in this class have names that do not match the properties they end up in. The select for inserting is collected in a list called "Select", and the result column list is collected in a list called "Insert". This makes the code easy to misread and to break when it is extended. The names should line up with their targets. The values produced for FeldlisteFuerHolen, FeldlisteFuerCreate, FeldlisteFuerInsert and FeldlisteFuerErgebnis must stay exactly as they are.

Right now the method loops over vorgangsliste and asks each vorgang for four strings. Each non-empty string is collected into one of four lists, and each list is joined with ", " into a property. The wiring is correct, but the names are off by one. The output of ErmittleSelectFuerHolenDerDaten goes into feldsAllgemein. ErmittleSelectFuerInsert goes into feldsFuerSelect, which becomes FeldlisteFuerInsert. ErmittleErgebnisspaltenliste goes into feldsFuerInsert, which becomes FeldlisteFuerErgebnis. Anyone reading "feldsFuerInsert" would expect it to hold the insert select, and it doesn't. That is a trap for the next edit.

I want to rename, not restructure. The lists become feldsFuerHolen, feldsFuerCreate, feldsFuerInsert and feldsFuerErgebnis, so each matches its property suffix. I could merge the loop into one helper per getter, but that is a larger change than a naming cleanup calls for. Because feldsFuerInsert keeps its name but gets a new meaning, I need to update every use together: both Add calls and both String.Join calls. A half-done rename would silently swap the insert and result lists. The empty-string filtering and the ", " separator stay the same. Similar spelling fixes (standartwerte, neuerListe) go along in other files. A test should pin down that a vorgang returning distinct values for each of the four methods produces each value in the matching property. Vorgänge returning empty strings should be left out, and the ArgumentNullException for a null list should still be thrown.